The staffing table behind api/HoldingPost/GetStafingTable doesn't work: it relies on a stored named query that the project doesn't have, and an empty result crashes it. Several other actions in the same controller can't build or run either, and the controller's own route and role attributes move all its routes away from api/HoldingPost, where clients call them. I want the staffing table to work. Each post should show its current (not fired) employees, its recruitment applications, its fill level and how many people are still needed. A footer should total these over every post the filter keeps, along with the planned and actual payroll. The table should page and sort like our other Kendo grids.

Right now GetStafingTable calls Session.GetNamedQuery(QueryNames.StaffingTableQueryName), binds actualVersion, approveDate and initDate from the filter, and casts result[0] to StaffingTableTransportDto. That named query and its QueryNames constant probably aren't defined anywhere in the project, so the action can't be relied on. Even with the query, an empty result throws on the cast. The rest of the file has the same kind of problem. GetPostInfoByEmployee, GetForPrintData/{id} and GetDataForMainHoldingPostReportRoute use entities and DTO members that don't resolve, and the file's usings name namespaces (the background-services namespaces, BackOffice.API.Extension, Common.PermissionBase for BackofficeRoles) that don't resolve either. No client I know of depends on those actions in this form. I'll check that the print and main-report routes are answered by the other parts of this partial class.

The class-level [Authorize], [ApiController] and [Route("[controller]")] attributes are their own issue. They would move every route of the controller off api/HoldingPost, the prefix the base controller sets and the one clients call. So I'll exclude them along with the unusable actions and their usings, and keep that code out of the build rather than rewrite it.

For the staffing table I'll compute everything in memory instead of writing a replacement SQL query. First I load the posts, filtered by name containment on filters.Post, fetching Department and TypeEmployee. Then I load the PostIds of employees on those posts whose FiredOn is null, and the applications for recruitment whose VacantHoldingPostId is among those posts, fetching Currency. Grouping both with lookups keeps it to three round trips. That is easy to follow and avoids depending on a database-specific query.

Each row gets the post, department and employee type (ids default to 0 and names to empty when missing), the employee count and its string form, and the application count. StaffingLevels is 100 * employees / staff units in integer division, or 0 when the post has no staff units, which avoids dividing by zero. ResultCountEmployees is staff units minus employees, and it can go negative when a post is overfilled. The footer sums units, employees and applications over all filtered rows, not just the current page. Its level uses the same integer formula, so 2 employees over 6 units gives 33. Payroll takes the salary from the post's latest application by CreatedOn, using SalaryFromCalvirel, and multiplies it by staff units for the planned figure and by employees for the actual one. A post with no applications falls back to FirstOrDefault's default. I still need to check how that type adds into the footer totals. Paging and sorting go through KendoHelper.ToDataSourceResultAsync with filters.Request, and the page total is returned alongside the DTO.

This needs staff units on the post. HoldingPostDto already has StaffUnits, so I'll add an int StaffUnits property to HoldingPost and map it in HoldingPostMap. Whether the table's schema already has that column still needs a look.

A test should seed a department and two posts whose names share a prefix: one with 4 units and one with 2. The first post gets two active employees and one fired one, plus two applications with salaries 500 (older) and 1000 (newer). Querying with page size 1, sorted by post, should give a data count of 2. The single row should carry the first post's name and department id, 2 employees, 2 applications, level 50 and need 2. The footer should read 6 units, 2 employees, level 33, need 4, and payroll of 4000 planned and 2000 actual. That pins down the fired-employee exclusion, the choice of the latest salary, and totals computed over the whole filtered set.